Every test class that drives the game harness needs the same end-of-test check: the game log must contain no "[error]" line. The engine prints each script exception as an "[error]" line and keeps running, so this check is the only way a test catches a script that threw. Today each test class has its own private static helper for this, and some classes borrow another class's helper. The check should live with the harness, so every test reaches it the same way and the rule is defined in one place.

LaunchTests has a private static NoError(Game game) at the bottom of the class, and its body is just Assert.DoesNotContain("[error]", game.Log). Every test in the class ends with NoError(game). HomeTests calls NoError(game) the same way, and HomeRulesTests calls HomeTests.NoError(game). So HomeRulesTests depends on a helper that lives in another test class. HomeTests probably has its own copy of the helper too. The assertion is always about a Game's log, which makes it belong to Game rather than to any single test class.

I'm making it an instance method, Game.NoError(), next to Do and Find, with the same assertion on Log. I'll add a comment saying why it works: the engine logs each exception as an "[error]" line and carries on. I looked at two other options. One was a shared static helper in a separate test-utility class. That would still mean passing the game around, and it would add a second place for harness knowledge. The other was running the check in Game.Dispose. I'm not doing that because Dispose runs inside the using block's cleanup, and an assert thrown there can mask the real failure. Some tests also have finally blocks that restore state, and they need the assertion to fire at a point the test chooses. An explicit call at the end of each test keeps those semantics.

The behaviour stays the same. It is still a substring check for "[error]" over the whole log, and it still runs at the same point in each test. In the LaunchTests test that wraps its body in try/finally, the call stays inside the try, so the finally block still runs after it. To pull this off I need to delete the static from LaunchTests, remove HomeTests' static helper (which I expect to find there), change every call site in LaunchTests, HomeTests and HomeRulesTests to game.NoError(), and search for any other callers of HomeTests.NoError or LaunchTests' helper so nothing is left pointing at a removed method.

No new test is needed, because the helper is test infrastructure and every existing test already exercises it. What matters is that the suite builds and passes unchanged. That shows the move kept the exact condition: the same "[error]" marker, checked against the same log the tests use with game.Log.